Resetting the stats leaves the static `StatPart.difficulty` set to 9, whatever difficulty the player had selected. After a reset, the displayed bars and any later stat reads and writes use the wrong difficulty. The selected difficulty should survive the reset, and every bar should show it again.

Right now `reset()` loops `i` from 0 to 9 and assigns each value to the static `difficulty`, so that `prefKey()` and `prefKeyWeek()` and each `StatPart` in `list` clear that difficulty's stored values. After the loop it copies `difficulty` into every `sp.difficulty_self`. At that point `difficulty` is 9, the last loop value. The old comment admits that the static value is put back only on the bars, and even there it is the wrong value. So anything that reads the static afterwards sees 9, not the player's choice.

The smallest fix is to save `difficulty` in a local before the loop and restore it once the loop ends, before the final `foreach`. The bars then get the right value without further edits. Rewriting the loop so that it does not go through the static would mean changing how the key functions build their keys, which is more churn than this needs. A test should set `difficulty` to some middle value, call `reset()`, and check that both the static and every `difficulty_self` hold that value again.